The issue grid screen opens without its view model attached, so nothing shows until something else wires it up. It can also crash or misbehave when the issue list refreshes in the background. The grid should show the issues of the item that opened it and stay in sync safely.

Right now OnCreate calls base.OnCreate and InitControls and stops there. The screen never binds to the view model that the navigation produced. The router's current non-modal nav item already carries that view model, so I'll pass AppRouter.CurrentNonModal.ViewModel, cast to BaseIssueGridViewModel, into SetModel right after the controls exist. The cast is a soft "as", so a nav item with some other view model yields null. I still need to check how SetModel handles null and whether it hooks PropertyChanged before or after the first grid fill.

The other problem is in the property-changed handler. When IssueVMS changes, it calls RefreshGridView directly. IssueVMS can also change from a background refresh, and touching Android views off the UI thread fails. Marshalling that call through RunOnUiThread handles either source. The Filter branch probably deserves the same check. A test should open the screen through the router and confirm that the grid fills. It should also raise IssueVMS from a worker thread and confirm the grid updates without an exception.